Inserting a large scanned image, such as a map, through the split-image command of the Word add-in needs a regression test. The image should land at the cursor as its parts, together with a legend ("Legenda:", "Obszar 1"). This must also hold for JPEGs that declare a 96 dpi resolution, as scans do, not only for files without one.

The split-image path probably sizes the image or its parts from the resolution stored in the file, so a JPEG that carries a JFIF density can behave differently from one that does not. System.Drawing's encoder appears to leave the density out, so a test image built with Bitmap would never hit that case. I therefore save a 2400×1800 JPEG and patch the JFIF header myself: byte 13 holds the density units, set to dots per inch, and bytes 15 and 17 hold the low bytes of the X and Y densities, both set to 96. The rest of the header stays as the encoder wrote it.

The test opens the resolution act and puts the cursor at the end of paragraph 8. It types a paragraph break and queues the file for the host's file dialog before pressing btnInsertSplitImage. It checks that the legend paragraphs "Legenda:" and "Obszar 1" appear and that the document ends with 13 inline shapes. I still need to confirm that this count matches the shapes the act already has plus the inserted parts. If the tiling or the act fixture changes, the count has to change with it.